The SC service calls ConfirmSQInfo and updateSQInfo, which send a list of application confirmation packages and get the same list back, do not work when the client runs on Mono. Mono's XmlSerializer refuses a request and a response with the very same members, so recording and reading application states fails there. Both calls should work on Mono, return the updated list, and report whether the server succeeded.

Today both proxy methods on SCServerWS take the list by ref, pass it to Invoke, and cast element 0 of the result back into SQList. The request and the response therefore carry the same single member. Mono's XmlSerializer refuses that shape, so these two calls break there. The server side is probably changing with this to answer a success flag next to the list. I make both methods return bool and read the results array through a small shared helper. It takes the flag from index 0 and the list from index 1. That order assumes the service puts the return value ahead of the ref parameter in its response, and I still need to check that against the server. Renaming the element in the response would be another way out, but a distinct return member is simpler and also tells the caller whether the call worked.

Callers that ignore the result keep compiling. Other code that wraps these methods, such as SCServerProxy, still needs a look so it keeps converting the list. A test should run against the hosted service. It should send a state through updateSQInfo in ErrMsg, then ask ConfirmSQInfo about that GUID and an unknown one, and expect "受理" and "申请不存在". It should also cover updateGSInfo setting and withdrawing a publicity.